Building construction sometimes goes wrong. When a frame takes longer than a fiftieth of a second, the construction stages can get stuck on an earlier model. Worse, the finished building may never appear: the countdown runs out and construction ends with nothing spawned. This happens on slower machines or during frame hitches, and it affects both build paths in the build controller. Each stage swap at 48, 36, 24 and 12 seconds left, and the final spawn at 1 second, should happen exactly once whatever the frame rate. Players should always get the building they paid for.

Right now both the buildHere and buildThere branches count myTimer down by Time.deltaTime while it is positive. Each stage swap is tested against a narrow band. A swap fires only if, after the decrement, the timer lies between 48 and 48.02, and the same holds for 36, 24 and 12. The final spawn uses the band between 1 and 1.02, and only that check instantiates the finished building and terrain. Right after it, a myTimer <= 1 check clears buildHere, so the build ends on whatever frame first drops to 1 or below.

The cause is the 0.02 width of those bands. Any frame whose deltaTime is more than 0.02 s can jump clean across a band. At 48 to 12 that leaves the old construction model in place and skips the next one. At 1 the timer passes below 1 without spawning, and the following cleanup check ends construction. Since the bands are fixed, a steady frame time above 0.02 s probably misses most of them, not only the odd one.

What I want is a test for crossing, not for landing in a band. Before the decrement I keep the timer's old value in a local prevTimer. Each check then becomes prevTimer > N and myTimer <= N. This is true on exactly one frame, the one whose step carries the timer from above N to N or below, however large the step. I thought about widening the bands, but any fixed width still breaks for a long enough frame, and a wide band would fire on several frames in a row. That would repeat the instantiate. The crossing test fires once and skips nothing.

Edge cases need some care. A single huge frame could carry the timer across several thresholds at once. With the crossing test every crossed check fires in order on that frame: each stage moves into position1 and the one before moves off to constPos. Then at 1, construction5 moves off and the building spawns, which gives the correct final state. The strict > on prevTimer matters too. If myTimer already sits exactly on a threshold, or has stopped at or below zero, nothing fires again, because the decrement only runs while the timer is positive. On the spawn frame the following myTimer <= 1 check still runs after the spawn check. So the building is instantiated before buildHere is cleared, as before.

Both branches have the same five checks, so I make the same change in each, with its own local prevTimer. I also rewrite the comments that describe the 0.02-second windows and the missed-spawn behaviour, since those no longer hold. Nothing here resets myTimer to 60, and I am not changing that. Where the timer gets set before a build starts still needs a look, to be sure it begins above 48.

A test should drive the update with deltaTime values both under and well over 0.02 s. It should check that every stage swap happens exactly once, that the building and terrain are instantiated exactly once, and that no threshold fires twice. It should also cover one frame big enough to jump several thresholds, checking that the stages end up in order and that a building is spawned in the end.